The calibration-failure message shown after a failed calibration is built separately in several DTM screens. Each one maps error codes 1, 6, 7, 8 and 9 to reason strings, and every other code to a generic failure text. The copies are identical, so any new code or wording change has to be made in each place. I want the message to come from one shared place, with unchanged text for every code.

In this screen, continueSequence reads MEASUREMENTTC_calibrationErrorValue as a uint. It then switches on it. For 1, 6, 7, 8 and 9 it sets lblErrorMsg1 to the ENM_CAL_FAILURE_INDICATION text, two newlines, and the matching reason: unstable input, offset high or low, slope high or low. Any other value gets ENM_CAL_RESULT_FAILURE alone. The two other calibration screens I'm touching carry the same switch over the same resource keys, and they differ only in variable names and in one storing the reason in a separate strReason variable first. I'm moving that switch into a static CalHelper.FailureText that takes the view object and the error code and returns the string. Each caller then sets its own label. A helper that only returns text is better than one that sets a label, because the callers use different labels and two of them also set visibility. The lookups stay on each caller's own view object, so the output is unchanged.

The default branch is the edge case. Code 0, codes 2 to 5, and anything above 9 have to keep showing only the generic failure text, without the indication prefix. Whatever other copies of this switch exist in the project still need a look. A test should check every listed code for the exact prefix, "\n\n", reason output, and a few unlisted codes such as 0, 2 and 10 for the generic text.